The game can only be played in the one language the backend's texts file declares. Players cannot pick another language, even when the backend also sends translations for others. The options popup needs a language choice. Picking a language should switch the game's texts and culture code right away, including labels already on screen. The choice should be remembered on the device, so the next start opens in that language. When the file has no texts for the picked language, nothing should change. Players who don't read the default language need this to play at all.

Today the load callback in LocalisationManager parses the data file into a local LocalisationFile. It reads its language and falls back to English if the name is unknown. It then sets currentLanguage, cultureCode (defaulting to "en") and texts straight from that one file. The parsed file is thrown away afterwards, so nothing is left to switch to later. The file type also has no place for other languages at all.

I'll extend LocalisationFile with a translations map from language name to another LocalisationFile. That gives each translation its own cultureCode and texts in the same shape as the main column. The parsed file moves into a field, initialised to an empty instance so nothing is null before the load finishes. The code that sets the current language, culture code and texts moves into a private Apply(language). Apply picks the main column when its language matches, ignoring case. It also picks the main column when the file names no language and English is requested. Otherwise it looks the name up in translations, and returns false if there is none. Both the load path and a new public SetLanguage call Apply, so the two paths cannot drift apart.

Load order matters. backupTexts must still be the file's own English column, so I apply the file's language first and capture the backup before applying the stored choice. The stored choice lives in PlayerPrefs under one key. If it doesn't parse as a SupportedLanguage, Apply is never called; if the file has no column for it, Apply fails quietly; either way the file's language stays. The log line then reports whatever language ended up active. One wrinkle: when the file's language string is unknown, Apply(BackupLanguage) may fail. In that case currentLanguage is never set here and texts stay empty, which I should keep in mind. Also, a language is only offered once the data file has arrived; calling SetLanguage earlier finds an empty file and returns false, except for English, which it applies with no texts.

SetLanguage saves the choice only on success. It then walks every LocalisedTextMeshPro in the scene and calls Localise, so labels already showing update without reopening anything. Finding them all at that moment is simpler than a change event that every label would have to subscribe to. Language switches are rare, so the cost is fine. The key names match the players' enum names (ToString), so the backend's translations must be keyed the same way. That needs checking against what the backend serves.

The options popup needs a language button that opens LanguagesPopup and calls SetLanguage, then refreshes its own labels. A test should open options and pick French. It should then check that a label already on screen (the sound label, the title) reads in French. It should also check that LookupString returns the French text.